The UI test driver can hang the whole test run. When a step's action opens a modal window, or a window appears that the driver cannot reach among the open forms, nothing progresses and the run never ends. Such a run should fail clearly and exit instead.

Ui.Run drives the forms from a 50 ms Timer. On each Tick it finds the topmost visible form that is not FLoadingForm, checks the next step's When condition, and calls Act directly inside the tick handler. Under Mono no further tick fires while one is still running. So if Act opens a modal window, such as a message box or a dialog like FCreateStoMove, the tick never returns and the driver stops. The 30-second stuck check only records a message; it never ends the run, and a window outside Application.OpenForms is never top, so that check fires only when some other visible form is top.

I'll post Act to run after the tick returns, using top.BeginInvoke, and guard with an acting flag so that later ticks skip until the posted call starts. Separately, once 90 seconds pass since the last step, I'll print "Ui.Run stuck" with the stuck text and exit with code 3. This check runs whether or not top is null. A test should confirm that modal steps are reached and that a stuck run exits instead of hanging.